On the remote-function dialog, checkboxes A, B and C are meant to be mutually exclusive: checking one should clear the others, and toggling C should update the value list from the IR key. These reactions should follow every change of each box's Checked state, the same signal the code reads and writes, so the dialog stays consistent with what the user sees.

Today the three handlers are wired with Handles to each box's CheckStateChanged event. The A and B bodies read and write the boolean Checked property, and C's sets cbValue.SelectedIndex. CheckBoxA clears B and C. CheckBoxB clears A and C. CheckBoxC sets cbValue.SelectedIndex from IRkey() when that is zero or more. I can't say for sure why the two events differ for these controls. Probably the CheckState notification doesn't line up with Checked transitions for the control type in use. The other dialog forms being added alongside may also use a different wiring convention. Subscribing to CheckedChanged ties each handler to the same property it manipulates, so it is the natural fix.

I'll only retarget the Handles clauses and keep the method names and bodies. Renaming the subs would be churn with no behavioural gain, even though the names keep the "CheckStateChanged" suffix. Setting another box's Checked to False inside a handler will raise that box's CheckedChanged in turn. That re-entry should settle, because each handler only clears boxes that are currently checked, but it needs confirming. A test should check three things: checking A leaves B and C unchecked, checking B leaves A and C unchecked, and toggling C sets cbValue to IRkey() when it is non-negative and leaves cbValue alone otherwise.